When a tracked content load is updated, its entry is sometimes not found: if a free slot comes before the existing entry, a second entry with the same id is created. Updates should always replace the existing entry, so each load is tracked once and capacity isn't wasted.

Right now the loop over _activeContent checks each slot in order and stops at whichever comes first: a slot with the same id, or an empty slot (id 0). Once an earlier entry is cleared and leaves a gap, an update for an id stored further along lands in the gap. The old entry stays, so the same load now has two entries. That skews what is reported as active and fills the table sooner, and the capacity flag can then be set for no real reason.

I'll keep the single pass but stop returning at the first empty slot. Instead I remember the index of the first empty slot and keep scanning for a matching id. A match still replaces the entry and returns at once. If no slot matches, the operation goes into the remembered empty slot. With no match and no empty slot, _contentCapacityExceeded is set as before. I don't want to compact the table on removal instead, because that would touch other code I would need to check. A test should fill a few slots, clear one ahead of an existing id, and update that id. It should then find exactly one entry holding the new data and the gap still empty. It should also check that a new id takes the first free slot.